Output file names from the converter are wrong for vsqx inputs. Converting a VOCALOID4 vsqx to VOCALOID3 writes a file ending in _V5ToV3, and converting a V4 or V3 vsqx to MIDI writes _V5ToMidi. This is the same name the VPR conversions produce. So exporting song.vpr and song.vsqx from one folder overwrites one result with the other, and the name misstates the source format. Also, the three MIDI buttons stay clickable while a conversion is running, unlike the other buttons. Each output should name its real source version, and every button should be disabled during work.

The form's button toggle method sets Enabled only on btn_V5toV4, btn_V5toV3 and btn_V4toV3. A comment there says the three MIDI buttons are meant to stay enabled while a conversion thread runs. That leaves btn_V5toMidi, btn_V4toMidi and btn_V3toMidi usable mid-conversion, so a user can start a second worker while the first is still going. I'll toggle all six buttons together with the same Status value and drop that comment.

The naming problem lives in the thread start methods. startTransWorkerV4toV3 builds its output path with the _V5ToV3.vsqx suffix, and a comment there defends this as matching the V5-to-V3 path. startVsq4ToMidi and startVsq3ToMidi both use _V5ToMidi.mid, with a comment admitting that song.vsqx and song.vpr in one folder write to the same song_V5ToMidi.mid. That collision is the real bug. The output name should carry the source version: _V4ToV3.vsqx, _V4ToMidi.mid and _V3ToMidi.mid. The VPR paths keep their V5 suffixes. I won't add a shared naming helper. Each method already builds its path from Path.GetDirectoryName and Path.GetFileNameWithoutExtension, so changing the literal suffix is enough. I'll remove the misleading comments and extend the summary on the MIDI workers to say they differ in their output suffix too.

A related edge case is in the VsqxToMidi library. When no MIDI path is given, it derives one by replacing ".vsqx" with "~.mid". That replace is case-sensitive, so a file named Song.VSQX is probably left unchanged and the MIDI would be written over the input itself. Taking the extension off with Path.ChangeExtension(path, null) and appending "~.mid" avoids that.

The tests should pin these names down. The V4-to-V3 tests should expect Song_V4ToV3.vsqx, both for success and for the rejected V3 input where no file may appear. The MIDI tests should expect Song_V4ToMidi.mid and Song_V3ToMidi.mid, including the failure case with an unsupported time signature. A new test should give the library an upper-case .VSQX input with no output path, then check that the input text is unchanged and that a Song~.mid with a MIDI header appears beside it. The button toggling is UI-only and probably gets no automated test.